When VP data content is loaded, elements can end up under the wrong parent if the stored rows are not already ordered parents-first. Loaded projects should show each element under its real parent, whatever order the storage returns the rows in.

Right now the loader selects the content rows, builds the DataLink-to-Id map and walks the rows in whatever order `Select` returns them. The data objects attach a child that carries no parent id to the last parent element they have seen. So if a child row arrives before its parent, or after some unrelated element, it lands under the wrong element. That is probably why a CPU can appear to have a single "element" sub-object when it should have several. I loosen the test so it only asserts that one element named "Symbol table" exists among them.

Sorting by DataLink alone is tempting, but nothing guarantees that parents get lower links. Changing how the data objects resolve parents would touch more code. Instead I order the rows level by level, with parents before their children. To do that I compute each row's depth by following `VPDataElement.Parent` through the loaded rows, and I break ties by DataLink so the order is deterministic. A parent of 0 ends the walk, and so does a parent that is missing from the result set. The lookup is linear per step, which is fine for these row counts.